Running the app under Mono on Linux or macOS breaks several things. Puzzle text with plain LF line endings is rejected or misread, and a plain multi-line grid whose cells sit side by side can be taken for the candidate layout. When a saved game's undo history contains a "solve" step, replaying it neither solves the puzzle nor stays quiet. After loading, the game forgets that help was used and loses its hint count. Copying the board as an image to the clipboard does not work reliably. Loading, pasting, replaying and copying should behave the same on every platform.

Line endings are the first problem. GetPuzzleFormatAndSize decides between one-line and multi-line formats by searching for Environment.NewLine, which is "\n" on Mono under Unix but "\r\n" on Windows. Text written on the other platform therefore looks wrong either way. The validation loop in ReadPuzzleFromString is also hardcoded: it tests for '\r' and '\n' and always skips two characters. Its test joins the two checks with &&, so it only throws when both characters are wrong. I will normalise the input at the top of both methods: fold "\r\n" to "\n", then expand "\n" to Environment.NewLine. After that every newline test can compare ordinally against Environment.NewLine and advance by its length. This is simpler than teaching each loop about two kinds of ending. ReadPuzzleFromString hands its own string to GetPuzzleFormatAndSize, so the second normalisation does no harm.

The format guess has a second flaw. When a digit follows another character, the scan sets lastChanged to true unconditionally, so a plain grid with a row like "530070000" reads as candidate data. Candidates in that layout follow a space. I will set the flag only when the previous character is a space, and check i > 0 before looking back.

For replay, a saved solve step has UserAction 0, and the step handler has no branch for it, so it falls into the hint branch. I will add a branch that runs miSolvePuzzle_Click directly. Around that call I will clear Preferences.MsgSolveAll and then restore the user's value, so the confirmation prompt stays out of a replay. The loader has its own issue: AfterPuzzleNewedOrLoaded resets _helped and the hint counter, and ReadUndoAndRedoInfo probably adds to the counter as it replays hints. So after both calls I will reassign _helped from str[6] and _hintCounts from str[7] and str[8] as a low/high pair. The saver probably writes them there, but I still need to confirm that.

The clipboard copy lives in a separate file. Mono's clipboard keeps a reference to the bitmap rather than copying it, so the using block disposes it too early. There the bitmap is no longer disposed.

Tests should cover: LF-only and CRLF grids that load the same; a plain nine-line grid detected as plain and not as candidates; a save whose history includes a solve, replayed without a prompt and with MsgSolveAll unchanged afterwards; and a reload that keeps the helped flag and a hint count above 255.